EjecutarSQL in KNmProvsBD keeps two separate local buffers for the same result: one for the first call and one for the retry after a FaultException. One of them differs from the out parameter pDataOUT only by letter case, which makes the method easy to misread and misedit. I want one clearly named buffer for both paths, with behaviour unchanged.

Today the method declares two object[] locals before the try. pRPdataOUT receives the result of com.EjecutarSQL on the first attempt. pDataOut receives it on the retry in the FaultException handler, after InicializaServer runs. Both are then copied into the out parameter pDataOUT. pDataOut and pDataOUT differ only in case. That invites someone to assign the wrong one, or to think the retry writes straight to the caller. Nothing needs two variables, because the two paths never hold a result at the same time.

I'll replace both with a single local, pDataOUTLoc, declared before the try so the catch block can use it too. The "Loc" suffix marks it as the local copy of pDataOUT. The calls, the copy into pDataOUT and the return of I stay as they are, so behaviour should not change. The TimeoutException handler and any later catches still need a look to confirm they assign pDataOUT on their own paths. A test should check that the first call and the retry after a FaultException both hand back the service's data and return code.